Calls to HttpUtil.SendHttpPost across the bot features pass timeouts such as 30 or 60, meant as seconds. Now that HttpUtil is used from Net.HtmlUI, it probably reads this argument as milliseconds, so requests give up almost at once. Requests should again wait the intended 30 or 60 seconds.

In this file the chat request posts to SystemPara.WTBotUrl + "bot/chat" with a third argument of 60. The reply is gzip-decompressed, and an empty string is treated as failure. If HttpUtil now comes from Net.HtmlUI and reads its timeout in milliseconds, 60 means 60 ms. The chat call would then almost always come back empty. The other callers have the same problem with their 30 and 60 second values. I'll keep the intended durations by passing 60000 here, and 30000 or 60000 at the other call sites. Wrapping the call or converting units inside a helper would be the other route, but changing the literals keeps each caller's intent visible.

This file's import of Net.HtmlUI.ChromiumCore goes. Net.HtmlUI already supplies HttpUtil here, so this file needs no new import. Some other files swap the ChromiumCore import for Net.HtmlUI, and a few drop other usings that are no longer needed. I still need to check that the HttpUtil overload in Net.HtmlUI really takes milliseconds. Then I'll search for any SendHttpPost call with a small third argument that I missed. A test should show that a slow but valid response, well under 30 seconds, is no longer returned as an empty string.